When an import rewrites UPDATE statements, it limits them to rows added by the import by pasting the highest key value recorded before the import directly into the SQL text. That only works for plain integers. With text, date or decimal keys, or under a non-English culture such as German, the value comes out unquoted or formatted wrongly, and the statement fails or matches the wrong rows. The restriction should work for any key type.

The command interceptor first turns REPLACE INTO and INSERT … ON DUPLICATE KEY UPDATE into INSERT IGNORE INTO. It then rewrites any UPDATE on a table found in keysBeforeImport so it only touches rows whose key is greater than key.Max. If the table isn't in keysBeforeImport, it turns the statement into DO 0. The limit is built by string interpolation, so key.Max goes through its default ToString. A string key ends up unquoted. A DateTime or decimal gets the current culture's format, for example a decimal comma. So the SQL breaks or compares the wrong thing. Quoting and formatting each type by hand would be fragile. A MySqlParameter lets the driver send the value with the right type.

I'll add the parameter inside the match evaluator, and only on the path where the key exists. The DO 0 path gets no parameter it doesn't use. The pattern is anchored with ^ and $ and uses Singleline, so it matches at most once per command, and the parameter is added once. One thing still needs checking: whether a command could already carry a parameter named @keyBeforeImport, or whether the interceptor could run twice on the same command object. Either would give a duplicate. A test should run an UPDATE under a German culture against a table with a decimal key, one with a string key and one with a DateTime key. It should confirm that only rows above the pre-import maximum change, and that any existing WHERE clause is still ANDed in.